The gameplay screen code contains casts that do nothing: float literals cast to float, and a value cast to float right before being divided by a float literal. They clutter the physics setup and sound code, draw redundant-cast warnings from analyzers, and hide what the arithmetic actually does. Remove these no-op casts so the code reads cleanly, without changing any physics or audio result.

Three casts in this file do nothing. The last argument of the corner-vertex call is written as (float)0.0f, but 0.0f is already a float. The centroid expression casts -1f to float, which it already is. The (normalTexture.Height-8)/2 part is still integer division either way, so the resulting Vector2 is the same. In the collision sound code, linearVelocity is cast before being divided by 10f. It is probably already a float, since it is scaled in place by stuff and compared against soundVelocityThreshold. Even if it were an integer type, dividing by 10f would already give a float for MathHelper.Clamp. I'll confirm its declared type before dropping the cast.

I'm deliberately not rewriting any of these expressions, only deleting the casts, so each one evaluates exactly as it does now. The same cleanup is happening in the related gameplay files. There, removing a float cast on the operand of an int division such as width / 2 could change the result, so those spots need their own check of the operand types. That doesn't apply to the three spots here. A check should confirm the project builds and that the match body's vertices, the circle collider centroid, and the computed sound volume come out the same as before for a few sample velocities.